The shared serialization model has stopped compiling now that more message types get their own Read and Write pairs on the partial Serialization class. The list-reading code for the inventory item lists, the flocker list and the timer list no longer builds. It needs to build again, and each list element must still be read by the reader for its own element type. Every element must stay a fresh instance and never be merged into an earlier one. Wire format and runtime behaviour must not change. Only the build is broken.

Each repeated field here is read the same way. The code starts a sub-item, calls Read(null, source) to get one element, ends the sub-item, and adds the result to the list held in the field. The comments say why null is passed: every element becomes a new instance instead of being merged into an earlier one. Which Read runs is left entirely to overload resolution on the first argument. A bare null literal gives the compiler no type to go on.

That is the cause. Serialization is a partial class with one Read overload per message type, and new partial files keep adding more, such as FinishTutorialRequestDTO, ClaimTaskRewardRequestDTO and the KeyValuePair readers. A null literal converts to every overload whose first parameter is a reference type. When those types are unrelated, no overload is better than the others, and the call is ambiguous. If some item types inherit from others, for example if NonStackableItemSharedDataObject derives from BasicItemSharedDataObject, the compiler would probably pick the most derived candidate instead. That could quietly call the wrong reader. That case worries me more than the build error, because nothing would flag it.

My fix is to cast the null to the element type of the list it is read into. BasicItemSharedDataObject, NonStackableItemSharedDataObject, QuestItemSharedDataObject, FlockerPartItemSharedDataObject, FlockerSharedDataObject, ContainerItemSharedDataObject and TimerSharedDataObject each get their own cast. The call then binds exactly to the overload for that type, and the argument is still null, so "new instance per element" stays as it is. I considered two alternatives. One is giving each reader a distinct name, which would mean renaming every Read and every call site across all the partial files. The other is declaring a typed local set to null before each call, which adds a line per site and gains nothing over the cast. The cast is the smallest change, and it matches how the struct overloads already sit next to the class ones: a KeyValuePair parameter cannot take null anyway.

For edge cases, the cast must name the list's element type exactly, not a base type. Otherwise the wrong reader would run and fill only some of the fields. The type-check on the Write side does not cover this path. An empty sub-message still has to produce an element. That comes from the Read method itself, which creates the object when obj is null after the field loop, so passing a typed null keeps that behaviour. The surrounding Start/EndSubItem handling and the tmp_ list aliases stay as they are.

Other places need the same fix. The LootDropResult list readers have the identical Read(null, reader) pattern and get a cast to LootDropResult. Every remaining partial file still needs a look for bare null passed to Read, and any future generated reader should emit the typed form from the start. Write calls pass typed locals, so they are probably fine, but I want to confirm that.

A test should first check that the project builds. Then, for each of the seven lists in this file, it should round-trip a message with several elements, including one empty element. It should check the count, that each element has the concrete expected type with its fields intact, and that the elements are distinct instances. A case with related item types would catch a reader being silently swapped.